Several local names in the brush-sprite and cut-effect code say something other than what they hold, which makes the code harder to read and review. The cached sprite field for the soft radial glow is called `dot`. In the ensō builder, `gap` holds the fraction of the circle that is drawn, not the gap. In the cut routine, the branching second slash's direction is an opaque `d2`. These should be renamed so each name matches what it means. Rendering and behaviour must stay exactly the same.

In this file, `dot` is the backing field for a 64×64 procedurally generated radial sprite. Its lazy getter checks `dot`, builds the texture and assigns `dot = Make(t)`. The shape is a soft falloff, so `glow` describes it better. I rename it in the field declaration, the null check and the assignment. Those three spots are all the uses here, and since the field is private static, nothing outside the class should depend on the name. In the ensō loop, the comment already says `gap` is "fraction of the circle that is drawn", and `ang < gap` picks the drawn arc. Calling it `drawn` makes the condition and the `gt = ang / drawn` normalisation read correctly without needing the comment.

In the cut effect, when `Random.value < 0.5f` a second, shorter cut is spawned. Its direction is rotated by up to ±14° about `Cross(dir, up)`, and `branchDir` says what it is. I keep the rotation axis, the 0.12 sphere jitter, the 0.7 length factor and the other arguments untouched. The random calls must also stay in the same order, so the sequence of random draws doesn't shift.

Related renames are landing in other files at the same time (`Start0` to `From`, `gapHalf` to `gashWidth`, and others). They touch different symbols, so nothing here needs to coordinate with them beyond compiling together. There is no behaviour to test, only that the project builds and that the ensō, glow sprite and branching cuts look the same as before. Comparing the generated glow and ensō textures pixel for pixel before and after would confirm nothing drifted.